Sync progress is wrong. During the voucher phase the reported counts restart from zero instead of continuing from the groups, ledgers and stock items already synced. Also, a cancelled sync can fail to record its run in history. Progress should rise steadily across the whole run, and every failed or cancelled run should be logged.

Right now the voucher progress callback reports only the voucher stage's own processed and total values. Before that, groupCount, ledgerCount and stockItemCount have already been synced, so the bar jumps backwards when vouchers start. I'll offset both processed and total by the sum of those three counts so the figures continue from where the earlier stages left off. This matches totalRecords, which already adds those counts to voucherResult.Processed. The total is a nullable int, and adding ints to a null stays null, so an unknown voucher total stays unknown.

The other problem is in the catch block. It closes the history entry with the run's ct. If the run was cancelled, that token is already cancelled, and CompleteAsync would probably throw before it writes the failure. I'll pass CancellationToken.None so the entry is always closed with zero records and the error message. A test should cover two things: a cancelled run still ends up closed in history, and the voucher progress values start at the earlier stages' combined count.